When a driver adds a delivery quantity on a flexible pre-priced job, the entry can be lost. If the driver picks a container type and material, raises the remaining quantity and confirms, then closes the app, the quantity may be missing after the restart. This happens when the entry updates a combination that already exists instead of creating a new one. Drivers lose the deliveries they recorded, so every confirmed delivery quantity should be stored at once and still be there after the app restarts.

In the handler that applies a delivery combination to the route job, a `SaveEntityMessage<RouteJobEntity>` is broadcast only on the branch that adds a new entry to `RouteJob.ContainerTypeMaterialDeliveryCombinations`. The comment there says so: the update path broadcasts no save at all, so its changes are kept only if some later save happens. On the add path, the save also runs before `RefreshScannedItems` rebuilds the scanned items, so whatever that rebuild changes is probably not in the saved state. If the driver quits after confirming, the update is never written.

I'll drop the save from inside the add branch and broadcast it once after the branch, before `RefreshDeliveryCombinations`. Then both the add and update paths save, and on the add path the save comes after the scanned items are rebuilt. Adding a second broadcast only to the update branch would also work, but it would leave the early-save ordering on the add path in place. One save after both branches covers both cases in one spot. I still need to check whether `RefreshDeliveryCombinations` changes anything that should be saved too.

For the test, I'll drive the app to the delivery screen, add an item through the flexible pre-price combo lists, press `flexiblePrepriceComboRemainingAdd1Button` twice, confirm and quit. Then I restart on the same device directory and check that the screen lists the 240L wheelie bin with general waste and quantity 2.